The flag passed to trap SetUp is named differently from what it is meant to express, and the base Trap class is getting the name isActive. ShadowPillar's override should use the same name, so the trap API reads consistently and named-argument calls keep working across the hierarchy.

ShadowPillar overrides Trap's four-argument SetUp. It forwards the boolean straight to base.SetUp and then registers itself with GameManager.instance.AddCallOnTick. In Trap, that overload passes the flag on to the five-argument SetUp with destroyOnActivation set to false. There, activatedVisualGO is turned on when the flag is false or the game is in editor mode. The base class is renaming the parameter to isActive. I want the override to match. C# tolerates differing parameter names between a virtual and its override, but named arguments then bind to whichever declaration the call resolves against, which is a trap for callers.

This is purely a rename, and behaviour stays identical. The same value still reaches base.SetUp, and the pillar still registers for ticks on every SetUp. I'm not touching the tick registration or the visual logic here. Other Trap subclasses that override SetUp, and any callers that name this argument, still need a look so nothing keeps the old name. A test should pin down two things for the same inputs: the pillar still ends up registered for ticks, and activatedVisualGO's state is unchanged.